The weekly orders overview screen has no test coverage. When it is opened for a buyer, it should list each article that buyer orders, with the quantity for each weekday and a weekly total. Nothing currently confirms this, so a regression in that screen would go unnoticed.

The test class already exercises several delivery screens through helpers. The production-order test, for example, checks the rendered nalog text and the stored procedure call in Sql.Log(). I want the same kind of check for the weekly orders preview form, WTrgP.PodgPrNedNarac. I plan to reuse the Pregled helper: it opens the form from the a-pregl_nednar entry, fills txtKom with buyer 000095, and maps each grid row into a compact string through Broj. That avoids asserting on grid internals directly.

The fixture data for buyer 000095 probably has article 009502 at 3 on Monday and 3 on Thursday. So the single expected row is "009502 3 3 6", where Vkupno sums the days. The test should pin down three things. Poraki must be empty, so no error dialogs appear. The row set must match exactly, because an extra row means a filtering problem. The screen must also go through sp_PregledPlanNarac. If the form or its procedure doesn't behave this way yet, it will need adjusting. I should also confirm that the column names Den1, Den4 and Vkupno match the grid.